The loading screen sometimes stays up forever in the section screens. It happens when a section map in the response fails to parse, and every time a chapter reward is claimed. The loading screen should close when the response is handled, so the UI doesn't get stuck.

In the section list handler, a map that fails to parse makes the code return from the whole handler. sectionMapList stays as it was and the callback is skipped. That early return never calls GetPageLoading().EndUILoding(), so the loading overlay stays up. StartGetChapterReward is worse: its doc comment says it never calls EndUILoding, so every reward request leaves the loading screen running whether it succeeds or fails. The fix in the section handler is to end the loading screen right before that early return, and to update the comment there.

For StartGetChapterReward, I'll call EndUILoding at the top of the OnResponse delegate, before the wwwError check. That covers success and error with one call, rather than adding it to each branch, and it runs before the callback reloads the section. The reload probably starts its own loading screen, so ending ours first avoids closing the new one. The doc comment needs rewriting to say this. A test should check that the overlay closes on a parse failure, on a reward error, and on a reward success.